The ChangeObserver in the ReactiveUI folder and the channel management view model both hold their CompositeDisposable in a field named just `d`. The name says nothing about what the field owns. A reader has to trace every `.DisposeWith(d)` call back to work out that it is the bag that tears down subscriptions and commands. The field should have a descriptive name in both classes so that the ownership and disposal logic reads clearly. Behaviour must not change: the same subscriptions and commands are still owned and disposed together.

ChangeObserver takes a C3ServerConfiguration. It builds a CompositeDisposable in its constructor and then calls InitSubscriptions. That method sets up one WhenValueChanged pipeline per tracked property: Name, C3Port, C3Host, the C3 and Milestone credentials, C3APIToken, MilestonePort, AnalyticsEventPort, MilestoneHost, AuthenticationKind and NodeId. Each pipeline maps to true, becomes an Is…Changed property through ToPropertyEx, and is attached to the bag with DisposeWith. Dispose simply disposes the bag. The doc comment above the field already says what it does: it owns every subscription, and disposing it stops all change tracking. The one-letter name `d` hides that at every use site. The problem is purely one of readability.

The fix is a rename of the field to `disposables`. I am choosing a plain descriptive noun rather than something like `subscriptions`. In the view model the same bag also holds the SourceCache, the ReactiveCommands and an observable cache, not only subscriptions, so a generic name fits both classes. Using the same name in both places keeps the convention consistent. I am not restructuring anything, for example by moving to a base class or to ReactiveUI's WhenActivated disposal pattern. That would change lifetimes and go well beyond what is asked.

Every reference has to change together. In ChangeObserver those are the field declaration, the assignment in the constructor, the call in Dispose, and each DisposeWith in InitSubscriptions. In the view model they are the field, its construction, the DisposeWith calls on channelCache, Initialize, RefreshStatus, AddChannel, DeleteChannel, EditChannel and VerifyAll, the two DisposeWith calls further down in the file, and Dispose. The view model has a comment saying VerifyChannel and UpgradeDowngradeChannel are not added to the collection. I leave those two commands exactly as they are. The rename should not quietly change what gets disposed.

Ordering stays as it is. The constructor comment in ChangeObserver notes that InitSubscriptions runs after serverConfig is assigned, and the bag is created before that call too. The rename does not touch that sequence. Because the field is private readonly, nothing outside either class can reference it, so no callers need updating. I should still search the project for any other `d` usage in these classes. A local variable or lambda parameter named `d` could shadow or collide, and each hit needs checking to confirm it means the field. The name `disposables` must not clash with an existing member or local in either class, which the compiler will confirm.

On edge cases: ToPropertyEx returns a disposable helper, and that is what gets attached, so the Is…Changed properties stop updating once Dispose runs, exactly as now. Disposing twice stays harmless because CompositeDisposable tolerates it.

Tests should pin behaviour, not the name. For ChangeObserver, changing a property such as C3Host on the configuration should flip IsC3HostChanged to true. After Dispose, further changes should no longer raise notifications or update the value. For the view model, after Dispose the commands registered with the bag should report as disposed, or at least not execute. Existing tests should pass unchanged, since this is a compile-time rename only.